The comments in the Expedition test scene builder are out of date and scattered, so a reader gets a wrong picture of what the helper sets up. The class summary lists fewer of the scene's parts than the builder now creates. It also says nothing of how each serialized reference gets filled or of what the command center's side provides. The explanation of the wiring routine is attached to the wrong declaration, and two inline remarks repeat things that belong in that explanation. I want the documentation corrected and put next to the code it describes, with no change in behaviour.

The class header says the scene's view holds the officer choice screen, the map, the path, the ground, the transmission module, the team's vitals, the railroad and the rewards. It then says only that the command center's scene gets the system view with its controller and FSM. The builder does more than that now. It also wires a landing point and the artefact's mini scene, gives each serialized reference either an object of its own via Wire or the game's prefab, and BuildSystemView hands over more than the system view. I'll rewrite the header to list those parts and to name what BuildSystemView supplies: the system view with its FSM, the stellar system's shuttle, the camera fade effect, the UI camera, the upgrade panel, the anomaly indicator and the expedition tutorials. I still need to check that list against BuildSystemView's body before I commit to it, so the header doesn't drift again.

Next is comment placement. The paragraph explaining Wire sits above the Unset array, so it reads as if it described Unset. The Shared array has no comment of its own. Inside Wire, there's an inline note about shared parts being one object and another about missing art getting a blank material. I'll give Shared a one-line comment saying that parts several objects hold are one object each, and drop the inline note from the loop.

I'll move the Wire description directly above Wire. In it I'll say that lists and arrays are set up empty, and that a renderer gets a blank material because the art is missing, and drop the second inline note. A short comment right at the point of use could stay, but I'd rather have one accurate description of the routine than the same fact written in two places. The Unset comment stays as it is, above its array.

Nothing executes differently. The Shared and Unset arrays, the Array.Find lookup, the field assignment and the Blank shader material all stay untouched, so no test needs to change. The existing expedition tests passing unchanged is the check. I'll read the rewritten Wire comment against the method once more, especially the "empty list or array" claim, so it doesn't describe something the method doesn't do.